When a TSACertificates collection is enumerated into SQL data records more than once, the RowIdx column keeps counting up from where the previous pass stopped. Each pass should number its rows starting at 0, so that reusing the collection as a table-valued parameter gives consistent row indexes.

The enumerator builds one SqlDataRecord with Value, Id, RFC3161TSACertificates, VersionNumber and RowIdx. It fills RowIdx from counter++, and counter is a field that nothing resets before the loop. The existing comment even says so. The first pass yields 0, 1, 2 and so on, but a second enumeration of the same collection starts at the old count. Any code that matches rows back by RowIdx would then be off. The simplest fix is to set counter to 0 just before the foreach, inside the iterator. An iterator body only runs once a caller starts enumerating, so each new pass resets the numbering. I'll also reword the comment to match.

A local variable would be cleaner, but other code may read counter, so I'll keep the field for now and check its uses. The reset does not help if two enumerations of the same instance overlap. A test should enumerate the same collection twice and check that RowIdx starts at 0 in both passes and runs in sequence.